The stage tests never check what happens to items dropped by a killed enemy. They should fly toward the player's ship, add to the score when picked up, and speed up until the player switches the speed-up off with I. Without a test pinning this down, the homing, scoring and speed-up toggle can regress unnoticed.

The stage tests already start a run at a given time and drive the game tick by tick through the Game harness. I can set up the case directly. I place the ship with ch_Jiki1_1_Px and ch_Jiki1_1_Py, spawn an enemy through PutTeki1_1p at slot 20, and mark it as already killed by setting ch_Teki1_1_BonBon(20) to 1. That avoids simulating shots. Then I tick until m_Itemusuu becomes nonzero, capped at 150 ticks so a broken drop fails instead of hanging. At that point ch_Item1_1_Jiki1_1_Speed should be positive, showing the item is homing and accelerating.

Next I press I, which the option tests tie to clearing m_SpeedUp_On. I tick again until the item count changes, keeping the same tick counter and capping it at 300. The speed variable should then read 0, and m_Score_p1 should have grown past the value I saved before pressing I. The loop conditions end on a count change rather than a fixed delay, so the test doesn't depend on exact travel time.